The local variables in the owner-local boundary normalization routine carry names that contradict what the comments say they hold. Points go from filter space through InsertTransform into world space, then through InverseInsertTransform into block coordinates. The code instead calls the inverse matrix "world to filter" and the intermediate point "in drawing CS" or "in owner insert". That misleads anyone checking the math. I want the names to match the actual coordinate spaces and the comments, with behaviour left exactly as it is.

TryNormalizeOwnerLocal reads two matrices. The first is the filter transform. The second is an inverse transform taken from InverseInsertTransform, or from InverseBlockTransform when that is missing. Both are canonicalised with TryCanonicalAffine, and the forward matrix must be invertible. Each boundary point is then treated as planar (z = 0, w = 1). It is mapped by the forward matrix, then by the inverse matrix, and finally perspective-divided. The comments say this ends in block coordinates, and the self-test example turns (110,220) into (10,20) by subtracting the insert offset. The variable names don't agree with that. The inverse matrix is called worldToFilterStored and worldToFilter, which suggests a round trip back to filter space. That would make the whole mapping an identity, and it isn't one. The intermediate point is called inOwnerInsert even though it sits in world space, and the result is called inDrawingCs even though it is in block space.

The fix is a pure rename. The stored inverse becomes worldToBlockStored and its canonical form becomes worldToBlock, the intermediate becomes inWorld, and the result becomes inBlock. The comments already describe the pipeline correctly, so they stay as they are. I could change the comments to fit the names instead, but the comments match the math and the example, so the names are the ones to change. filterToWorld and filterToWorldStored already read correctly and stay.

The only other thing to check is that no other reference to the old names remains in the method, and all the renamed locals sit inside these lines. The w check (finite, absolute value not below 1e-15) stays the same, and so do the per-coordinate finiteness and 1e15 magnitude limits. No behaviour changes. The existing self-test case mapping (110,220) to (10,20) should still pass unchanged and is enough to pin this down.